Callers cannot load a steel part's saved check-point data by part id. A missing file or one that cannot be read should produce "no data" and not an exception, so that callers can fall back cleanly and a broken file does not block later work.

The class already knows where a part's check-point file lives, through GetPartCheckPointFilePath(partId), and it has a generic ReadDataFormFile<T> for deserializing. Nothing combines the two to give back a PartCheckDataPacket, so each caller would have to repeat the path lookup and its own error handling. I'll add a static reader that takes partId, resolves the path, and returns the packet. If ReadDataFormFile throws, it deletes the file and returns null. This assumes a file that cannot be parsed is corrupt and should be removed so it is regenerated next time.

Whether a missing file really gives null depends on ReadDataFormFile. It may return null, or it may throw, and in that case File.Delete on a path that does not exist is harmless. I still need to check this. Callers in other files will need null checks. A test should cover three cases: a valid file round-trips, a missing file returns null, and a corrupt file returns null and is deleted.